Clients of the basic-module façade cannot reach the patient data that the Obneza hospital interface brings back. They also cannot load apply records through the generic apply-record view and read them back. The extreme-speed page and the tests need the façade to expose these, the same way the other third-party data is already exposed, so that hospital patients can be looked up.

The façade class in BasicModule forwards each third-party call to `_externalViewBLL` through one-line methods. Examples are `LoadThirdPatientInfos` with `GetThirdApiPatientDataInfos`, then `UploadThirdData` and `CancelThirdReport`. No passthrough exists yet for the Obneza patient list, so a test that looks up patient P300 through the Obneza config has nothing to call after loading. The same gap applies to loading and reading `ViewPftestApplyRecord` lists through the apply-record view path. I expect the BLL already has, or needs, `GetObnezaPatientDataInfos`, `LoadViewPftestApplyRecords` and `GetViewPftestApplyRecordsList`. That still needs a check.

I'll add three forwarding methods that match the existing style. The loader takes `parames` and an `IServerCallback`, and the getters return the lists that were last loaded. This keeps callers away from `_externalViewBLL` and keeps the façade consistent. I'll use the fully qualified `Client.Third.Model.ObnezaPatientData` so I don't have to add a using that might clash. A test should load through Obneza's `LoadThirdPatientInfos` and then assert that `GetObnezaPatientDataInfos` returns the single patient with the expected fields.